The shopkeeper's setup code stores the merchandise in locals called GetItems and GetSpells. Those names read like method calls, not data, and sit right beside GetSellingItems and GetSellingSpells. It also ends with pointless manual cleanup of the local list. I want it to read clearly, with behaviour unchanged, so the shop code is easier to maintain.

Right now the constructor calls GetSellingItems(Text) and GetSellingSpells(Text). It puts the results in locals named GetItems and GetSpells. It copies each spell into SpellArchive[i].spell and each item into ItemSlots[i].item, looping up to the list's Count. Then it calls GetItems.Clear() and sets GetItems to null. The names are easy to confuse with the methods that produce them. The null step does nothing useful, because GetItems is a local that goes out of scope anyway. I'm renaming the locals to SellingItems and SellingSpells and dropping the two cleanup lines. That fits the same naming pass I'm doing elsewhere, such as renaming Heart's i field to Pulse.

Behaviour should stay identical. The loops still run up to the list Count, so any existing assumption that SpellArchive and ItemSlots are at least that long is untouched. One thing to check first: clearing a local list that nobody else references has no observable effect. If GetSellingItems probably returns a fresh list each call, it is safe to stop clearing it. If it returns a shared list kept in a field, dropping the clear would change behaviour, so I'll confirm which it is. A test should check that the shop's slots and archive hold the same items and spells as before.